A few of the enemy's behaviours misfire in edge cases. A grab can go ahead after the victim has already gone. A player on the storey below his ceiling spot can set off the ambush. The darkening overlay can be built twice when the target is resolved on its first step. His departure or lurk timer can take over while he is still dragging someone. These should all behave sensibly.

Each of these is a small guard in a separate place. After the grab wind-up, the drag coroutine only checks whether the grip point is more than 2.6 away from VictimPoint(victim). If the victim is gone or no longer valid, that reads a stale position. I'll check DragValid(victim) first, so he hands control back through EndDrag just as he does for a dodge. The lurk trigger only rejects supports above _lurkCeiling.y - 0.5, so anyone far below the spot still counts. I'll add a lower bound of _lurkFloor.y - 1. A test should put the player under the spot but several units down and check that the lurk stays Hanging.

For the vignette, ResolveTarget can probably already call BuildVignette when it finds the local target on its first step. Start then builds a second one. Rather than tracking where it was built, I'll skip the call in Start when _vignette is already set. A test should resolve the carrier only in Start and assert there is exactly one RawImage under HimDarkness. LeaveAfter counts down and then hands off to the departure or lurk logic, which could steer him while he holds a player. I'll keep the loop running while _dragBusy is set, even after the time is up. The existing this == null and _finished exits still end the loop, so a stuck drag flag can't hold him forever once he is finished.